Reading a register one past the end of a configured block is accepted today. With start 100 and span 10, register 110 gets through the range check even though the block holds only 100 to 109. Such reads should be rejected so callers never get a value from outside the block.

In both lookup paths, once array[0, 0] matches the address, the code checks array[0, 1] <= register and register <= array[0, 2] + array[0, 1]. It then reads array[1, register - array[0, 1]] and array[2, …]. The comment admits the upper bound is inclusive, so a span of 10 accepts 11 registers. The last register maps to column offset equal to the span. That column is probably either unused, belonging to nothing, or outside the block's data, depending on how wide the array is.

The fix is to make the upper comparison strict in both places and update the comment to say 100 to 109. The lower bound stays as it is. I'm not changing the span stored in array[0, 2] instead, because the span means a count. Other code that fills these blocks still needs a look to confirm it treats the span that way. A test should pin down that start 100 with span 10 reads 109 correctly and rejects 110, in both methods.